This file, like others in the docking window code, has small readability problems. There is a needless cast on a null argument. One local has an unclear name, areaAwnd. The Ctrl+page key checks use the less familiar Keys.Prior and Keys.Next names. The code should read clearly, and docking, restore and tab-switching behaviour must stay exactly as it is.

The restore path calls ParentBoard.RecordRestore(RecordRestore((Restore)null)). The cast only helps if another RecordRestore overload could also take null. I need to check the overloads on this class before dropping it; if the call becomes ambiguous, the compiler will say so. In IDropZoneTarget.DropObject, the name areaAwnd is hard to read, so I rename it droppedArea. Its meaning stays the same: the dropped window seen as a WindowArea, or null, in which case the WindowTabArea test runs. In the key handler, Keys.Prior and Keys.Next have the same enum values as Keys.PageUp and Keys.PageDown. So writing PageUp and PageDown only makes the intent plain. Ctrl without Alt or Shift, while ContainsFocus is true, still selects the previous or next tab and sets Handled.

The matching renames in the sibling files use the same style. Nothing should change at runtime. A test would press Ctrl+PageUp and Ctrl+PageDown in a focused tab area and check the tab selection. It would also drop a WindowArea, and separately a WindowTabArea, onto the target and check the Areas collection. A third check would confirm that persisting a restore still records the board's details.